The chat test only checks the message text after the first ": " in each chat-window line, so a missing or wrong sender name would still pass. A normal line reaches the window as a shout, and it should also appear under its sender. The test should state the whole expected line, sender and all, so that regressions in how the sender is shown get caught.

Right now the test creates a Chat and a local Player, sends a Normal line and a Shout line, and compares only `line.Substring(line.IndexOf(": ") + 2)` against the two messages. That checks that the text survives and is not upper-cased, but anything before the colon is ignored. The player is never given an ID, so the sender the chat derives is left to whatever a default player yields. I want to compare each buffered line whole.

To make the prefix predictable, I give `Player.m_localPlayer.m_playerID` a fixed Steam-style value, 76561198000000001. I then expect both lines as "Steam_76561198000000001: …". The exact name format probably comes from how the chat resolves the sender from that ID, so that still needs a look. The overhead-text assertion stays as it is, without any sender. The test should show that the Normal line arrives as a shout under the sender's name, and that neither line is upper-cased.